Language filtering of page templates is not working. The translation-aware query filters on `tbl.lang_id`, but the page template table has no `lang_id` column. The seeded default rows therefore cannot carry or expose a language. Templates should have a language column, so that filtering by language returns the right templates instead of failing.

This file builds the create-table SQL for the page template table and the seed rows. It has no `lang_id` column. The query side now filters with `tbl.lang_id = '<lang>'` next to the translation table's `lang_id`, so the base table needs that column. I add `lang_id character varying` at the end of the column list in the create statement. The seed insert is built as a first `select ... as col` followed by `union select` rows, so every branch must produce the same number of columns. I append `null as lang_id` to the first select and a plain `null` to each union row, placed after `json_params`. The seeded defaults stay language-neutral. They will still match the `or ... lang_id is null` branch on the translation side where no translation row exists.

Existing databases created from the old definition probably need a migration, and that has to be checked elsewhere. A test should build the seed SQL with several rows and confirm that the union runs. It should also confirm that a query filtered by language returns the seeded templates.